The game state code has no shared notion of "the player". The state manager and the state handler have nothing common to hold, load, save or mark as changed. I want a base player record with the server user id, level and experience within the level. It must round-trip to and from the saved dictionary and carry an unsaved-changes flag, so the game's own player can build on it.

The state manager works with whatever IGameState.GetPlayer returns. It serializes that object's ToDict to JSON and saves it in LateUpdate whenever IsDirty is set. GamePlayer needs a parent that supplies those members, so I am adding an abstract Player on top of EvbeDor.StateObject. StateObject already handles "ID" in its constructor and in ToDict, so Player only appends "game_user_id", "level" and "exp". I make the class abstract because only the game's subclass should exist. Its constructor is protected and, like Item's public one, takes a DictionaryExtended.

For edge cases, a fresh or incomplete dictionary presumably gives level 0 from Get<int>, so I clamp level to at least 1. IsDirty stays out of the saved dictionary. A test should confirm that the dictionary round-trips key for key, that a missing or zero level loads as 1, and that IsDirty is never written.